A season that has no following season, such as a heat wave's, cannot give its chance of occurrence from the curve it is asked for. It should return the chance that curve gives, so that these seasons can be rolled like any other.

Season fills animationCurveDatabase only inside the branch that requires both a FollowingSeason and a SeasonDurationCurveReference. A season built from a bare SeasonDefinition, as a heat wave's is, skips that branch, so the field stays unset. GetCurrentChanceOfOccurence probably looks its curve up in that same field, so for such a season it fails or finds nothing. My fix is to fetch the database before the condition. The three curves still load only inside the branch, so ComputeDuration keeps returning int.MaxValue when there is no following season. I could instead fetch the database lazily in the chance method, but then the lookup would live in two places. The existing null check on the database stays inside the branch, so the chance path still needs a look in case the database is null.

The test starts GameManagerTests and reads the "SeasonDurationSummer" curve from the AnimationCurve database. It then builds a Season from an empty SeasonDefinition and asks for its chance at 3 with the factor 1 and the base 0.5, passing an XmlNamedReference to that curve. It asserts the result equals 0.5 plus curve.EvaluateWithScaledAxis(3, 1f, 1f). This pins down that the season with no following season gives the base plus the requested curve's value.